The wrappers in this class are hard to read. The element count reads raw values at byte offsets 16 and 12 of the instance list instead of using its named fields, and isValid copies a field into a local for no reason. Both should read plainly and behave the same.

Today the count method casts the list pointer to a byte pointer and reads the ints at offsets 16 and 12. It subtracts them and divides by the 28-byte stride, so 84 bytes gives 3. The comment says these are the two list pointers. The std.InstanceList type probably exposes them as _Mylast and _Myfirst, so I want to name those fields and keep the division by 28. One case needs care. If those fields are typed pointers rather than byte-sized or integer values, subtracting them counts elements, not bytes, and dividing by 28 again would be wrong. I still need to check how the struct declares them. A test should pin that an 84-byte span still reports 3 and that an empty list reports 0.

isValid copies m_pRootEntity into a local pointer, then checks it for null and calls Module1.IfcRootEntityIsValid. I'll read the field directly in both places. The null check still runs first, so the validator never gets null. The helper files get the same kind of tidying, such as dropping the spare `expected` flag and the intermediate IntPtr locals.